The routine that turns service material lines into ERP document lines is hard to read. Its query results are held in variables named dt1, dt2 and dt3, which say nothing about what they contain. The next-line-number value is called iUltimaLinha even though it is a string. The same poor names repeat across all three line-type branches, so anyone tracing an item, tax-rate or stock lookup has to re-read each query to know what it returns. I want names that describe the data, with the generated SQL and the behaviour left exactly as they are.

The method reads each material line, first loads the article row from Artigos by SMTART, and takes ARTOUDES, TAXA and NOME from it. It then branches. One branch is for the technical travel code, sCodTecNormal. A second branch builds a line of type 2, and a third builds a line of type 1. The type 1 branch also reads EXISTENC and VLREXIST from artarm for the salesman's warehouse to work out a cost. Each branch does the following when SMTLEQ is non-zero. It queries docoblin for the next NUMLINHA. It looks up the customer's VAT rate through artigos, rgiva and clientes. It then concatenates all of that into sERB2.

None of this logic is wrong, but the names make it harder to follow than it should be. dt1 holds the article, dt2 holds the VAT rate, and dt3 holds the warehouse stock. These are positional names that tell a reader nothing. iUltimaLinha is worse, because its prefix suggests an integer, yet it is declared as a string from .Rows[0][0].ToString(). It is also concatenated into sERB2 without quoting. The naming is the problem, and it is the same in all three branches, so fixing it in one branch only would leave the method inconsistent.

I will give each variable a name that states its content. dt1 becomes dtArtigo, dt2 becomes dtIva and dt3 becomes dtArtArm, which matches the table each one reads. iUltimaLinha becomes sUltimaLinha, following the s-prefix already used for strings such as sART, sTipoMao and sDescricao. I am choosing a pure rename over pulling the repeated next-line and VAT queries into a helper. The duplication is obvious, but a helper would change structure at the same time. That makes it harder to confirm that nothing else moved. A rename can be checked by eye, and it leaves room for a later extraction once the names are clear. The connection-setup code elsewhere is getting a similar clean-up of a misleading name, so this fits one consistent naming pass.

The main edge case is scoping. sUltimaLinha and dtIva are each declared inside their own if block, so reusing the same name in all three branches is legal. dtArtigo, however, is declared in the scope that encloses those branches. C# rejects a nested local that reuses the name of an outer local. So I still need to check that nothing else in the enclosing method is already called dtArtigo, dtIva, dtArtArm or sUltimaLinha. I also have to replace every use, including the conditions, the Rows[0] reads and each sERB2 concatenation. A missed reference would fail to compile rather than misbehave, which is reassuring.

Nothing else has to change. The query texts, the exception messages, the order of the sERB2 fields and the type codes 3, 2 and 1 all stay exactly as they are. So do the cost formulas: dvlex / dExis times the quantity, or 0 when dExis is zero. The out sMsg parameters stay wired the same way. The original dt1, dt2 and dt3 names do not seem to be referenced anywhere else, because they are locals, but a search of the method is cheap and worth doing.

A test should pin down that behaviour is unchanged. It should take a fixed service line for each branch and check two things. The first is that the generated sERB2 string matches character for character, including the unquoted line number and the VAT rate. The second is that a missing article still throws the same exception message, and so does a missing artarm row in the type 1 branch. A clean build is the other half of the check.